The GC-handle wrapper types in the observer interop code have opaque names like msclr.aag, msclr.yl and msclr.xn. Each needs its own oddly named free helper, which makes the code hard to read and maintain. Each wrapper should have a descriptive name, and releasing a handle should go through one common, clearly named helper.

The properties observer keeps a managed wrapper in an msclr.aag field. In removeObserver it detaches from mpObject, releases that handle with Module1.FreeMsclrAag, and then deletes the native struct. Every observer type follows this pattern with its own cryptic wrapper type and free helper. The domain-object observer, for example, already has a FreeGcHandle that takes msclr.xn*. Any name-based reasoning about what a field holds or which free call matches it is guesswork.

I'm renaming each wrapper after what it roots: DomainObjectGcRoot, ObjectMessagesGcRoot, PropertiesGcRoot, and GcRoot for the generic one. That lets the free helpers become FreeGcHandle overloads chosen by pointer type, so callers write one name and the compiler picks the right overload. I prefer this over a single untyped overload on a raw pointer, because per-type overloads keep the accessors type-checked. Module1 probably still needs a FreeGcHandle(msclr.PropertiesGcRoot*) overload, plus renamed get and assign helpers for the properties wrapper. Any remaining references to the old names have to be found and updated. Behaviour should stay the same, so a test only needs to confirm that the handle is still freed once before the delete and that the build is clean.